A few spots in the desktop wallpaper window and the settings window are harder to read than they should be. A lambda declares a local `a` inside a `FirstOrDefault(a => …)` whose parameter is also `a`. Other names, `newTopo` and `semantic`, do not say what they hold. A player error event spells out a row of zero arguments, and a view lookup adds a cast it does not need. I want these places to read plainly, with behaviour exactly unchanged.

When settings change, `DesktopWindow` compares the current monitor topology signature with `_topologySignature`. If the two match and at least one session exists, it only moves the surfaces. The local holding that signature is called `newTopo`, which is a cryptic abbreviation, so I am renaming it `topology`. The control-monitor selection is worse. In both fallback branches, a local `a` holds the result of `MonitorAssignments.FirstOrDefault(a => …)`, so the same letter means both the lambda parameter and the found assignment. I am renaming the local `assignment` and leaving the lambda parameter as it is. The primary-first, then first-following, then any-selected ordering does not change.

The error path for the control session builds `new PlayerEvent(PlayerEventKind.Error, 0f, 0L, 0u, 0u)`. I want to write it as `new PlayerEvent(PlayerEventKind.Error)`. That only works if `PlayerEvent` accepts the kind alone, with defaults equal to those zeros. This probably means giving the trailing parameters default values wherever `PlayerEvent` is declared. I need to check that each default really is zero of the same type, so listeners that read position or size on an error see the same values as before. Secondary sessions keep going through `ScheduleSecondaryRecovery`.

In `SettingsWindow`, pressing Enter in the search box runs `_streamsView?.Cast<object>().OfType<StreamSource>()`. `OfType` already works on a non-generic `IEnumerable`, so the `Cast<object>()` adds nothing. I should confirm that the type of `_streamsView` actually gives that non-generic enumeration. The status colour key `semantic` becomes `brushKey`. None of this should change behaviour, so the existing tests should pass as they are. One worthwhile test would check that a control-session error raises an event of kind `Error` with all other fields zero.